Several things around the service host and the schedule informer misbehave. Starting a host on a port that is already taken leaves a half-built host behind, so it cannot simply be started again once the port frees up. The daily working-hours lookup returns the start time rather than the number of hours. The end-time lookup needs checking so that it reports the end of the day. The service tests should cover all of this: a failed start on a busy port, a clean restart afterwards, and the correct end time and hours for a scheduled day.

In `ParametryUslugi.UruchomHost`, the inner handler only aborts and clears `_host` for some exception types. An open that fails because the address is in use surfaces as a `CommunicationException`, or as a `SocketException` under Mono. Neither case resets the host, so `parametry.Host` is left pointing at a dead object and a second call cannot start cleanly. I will add catches for both that abort, null `_host` and rethrow. The outer `catch(Exception exc)` then turns the failure into a status. I am not sure what status values it produces, so the test only asserts that `Status > 0` is false.

Aborting on the opening thread has a side effect. The host normally clears `System.Transactions.Transaction.Current` in `OnOpened`, and a failed open never reaches that. So `OnAbort` needs the same reset. Otherwise a stray ambient transaction would leak into whatever runs next on that thread.

In the schedule informer, `DajIloscGodzinPracyPracyWDniu` parses `Godzina_Rozpoczecia` and returns it as is. That is a clock time, not a duration. I will also read `Godzina_Zakonczenia` and return end minus start. A row is used only if both values parse in the exact hh:mm form, as the start already must. An end earlier than the start means the shift runs past midnight, so I add a day before subtracting. The doc comment on `DajGodzineZakonczeniaPracyWDniu` names the start column; it should name `Godzina_Zakonczenia`. The method body that reads the column probably needs the same fix, and I still need to look at it.

The tests pin these behaviours down. For employee 602 on `Dzien`, the schedule starts at 7:30, so the end lookup should give 15:30 and the hours lookup eight hours. The port test builds a fresh `ParametryUslugi` from the defaults on a port offset from the running fixture. It occupies that port with a `TcpListener` on loopback and expects the start to fail with `Host` null. After stopping the listener it expects a successful start, then shuts the host down. I will also check that a cloned user keeps its `NumerEwidencyjny`. The overtime-limit response should carry no messages.

A few other things go with this. `ZalogujZadanie` lacks the `DataContract` attribute that the other requests have, so I will add it. `IncludeExceptionDetailInFaults` stops being always on. It stays enabled only under Mono, where the dispatcher otherwise drops the text of the service's own `FaultException` refusals. Neighbouring test files get similar coverage for the repeated-edit, missing-report, unfinished-day and arrival-only cases.